When a terminal is deleted, its push device records and their commands are removed from the database. A device with that serial number (PT1 in the test) can still call getrequest and be served, though. After deletion the push server should refuse that device with 401 Unauthorized.

Today the terminal delete in the terminal BLL removes the push devices itself with raw SQL per terminal id. It deletes from att_pushdevicecmd and then from att_pushdevice where TerId matches. That bypasses PushDeviceBLL, so the push server's cache never learns the device is gone. The DB rows vanish but a later getrequest?SN=PT1 is probably still answered from the cached entry. Clearing the cache from the terminal BLL would duplicate logic. Instead I'll route the delete through PushDeviceBLL.BatchDeleteModel. It already deletes the commands and devices for the same id list. I'll make it call onUpdatePushDevice with OperatedType.Delete for each model after the SQL runs. Any other batch-delete caller gets the cache eviction too.

The filter matches devices whose TerId has a value and whose string form is one of the comma-split terminalIDs. Devices with no TerId are left alone. Whether onUpdatePushDevice's Delete handling actually evicts by SN still needs a look. The test should pin the tables being empty, the punch's terminal becoming null, and getrequest for PT1 throwing a WebException with status 401.